After one background task finishes, the next one can still report the previous task's result as its own. For example, running EXECUTE_SINGLE_QUERY after LOAD_PLANIF_CALENDAR hands on the calendar data. A task that produces nothing of its own should hand on nothing. A failed task should report its failure cleanly instead of leaving the runner stuck. The existing copy test should prove the stale-data case.

In the background task runner, TaskData is only assigned in the completion branch, and only for the string-returning types and CHECK_UPDATE. Nothing resets it when a new task starts. A task like EXECUTE_SINGLE_QUERY therefore leaves the previous value in place, and callers read stale data. Reading SData.Result or UData.Result on a faulted task also rethrows an AggregateException. That happens before STask is cleared, so the runner stays marked busy. I will reset TaskData to null at start, which covers every type in one place instead of adding a null assignment per branch. I will read Result only when IsCompletedSuccessfully. Otherwise a string task hands on its inner exception's message, and CHECK_UPDATE hands on null. The benchmark report also indexes MS up to 3, so I will pad any missing timings with NaN.

The test should run LOAD_PLANIF_CALENDAR first and assert that it yields non-null data. The copy query run after it must then return null while still writing the rows. That pins down that data does not leak between tasks.